On a project's edit page, choosing a role for an auto-assignment work item and saving does not stick. Save reports success, but when the page loads again the item still shows no role. A row that has never been written to the database should be created when it is first saved. Until then, users cannot set the auto-assignment role for a project from its edit page.

The base Relation class keeps a hashtable of column values. Update(useTransaction) always builds an UPDATE keyed on _key. An object loaded from a data record and one made fresh (probably through get_New) look the same to it. So when a caller fills a new object and calls Update, the statement matches no row and nothing is written. Save then presumably reports success anyway, and the project's auto-assignment role never appears. I could make each caller pick Insert or Update itself. But callers don't track whether the row came from the database, and the base class does know that: loading from a record is the one place the values are filled from the table.

So I'll add a private _inTable flag. It is set when values are loaded from a record. It is also set from the result of Insert, both the identity path, where the key is set from the returned id, and the plain ExecuteNonQuery path. Update falls back to Insert(useTransaction) when the flag is false. After that, a second Update on the same object takes the normal UPDATE path. A failed insert leaves the flag false, so the next attempt inserts again.

The test should set AutoAssignWorkValues on the edit model that GetProjectForEdit returns for the fixture's project, save it, and check that GetAutoassignmentWorkItems returns the stored role as SelectedId.